The Project extension no longer builds against the current platform core. Inside its own namespace, the platform's application type, the N3 reader namespace, the transaction call and the product code are all out of step with the core. Because of that, the core's extension manager cannot discover the extension in its folder and load it as the Project product. Installation should keep working as it does today.

Inside namespace Calbetro.Project.Core, a bare `Application` now resolves to the project's own wrapper class, not to `Platform.Core.Application`. So the `Initialize`, `Install`, `Uninstall` and `Upgrade` signatures, and the `CacheSystemData` check, no longer match what `PlatformExtension` expects. I'll qualify those as `Platform.Core.Application`. I'll leave `Application.CreateApplication(app)` in `Initialize` unqualified, since that should be the wrapper's own factory, though I still need to confirm it lives there. The file imports `System.Transactions`, so the explicit `Transaction` type on the model transaction is probably ambiguous or simply wrong. I'll switch to `var`. `BeginTransaction` also now wants a name, and `ExtensionManager.Names.Transaction` is the obvious one to pass. The N3 using moves to `Calbetro.Logics.NTriples`, and the product is identified through `ProductCode.Project` instead of `CalbetroProductCodes.Project`.

I could add a using alias for `Application`, as `ProjectCache` does for its clashing names. But qualifying only the few platform references keeps the wrapper usable unqualified where it is actually meant. Install's behaviour should stay as it is: it returns early when system data is cached, and a failed load of the starter data is still only logged as a warning. Several other project files need the same alignment. A test should pin down that the extension manager finds exactly one plugin whose product is `ProductCode.Project`, that its full type name is `Calbetro.Project.Core.ProjectExtension`, that it is a `PlatformExtension`, and that `GetDefaultTemplate` returns null.